Three things go wrong for three-storey buildings and for "other" dead loads. When some of the 14 other-load lines are left blank, a roof-beam load named "その他N" in the debug output resolves to the wrong dead-load row. A three-storey building gets a 3rd-floor live-load row but no 2nd-floor row. Writing the debug file for three storeys plus a penthouse throws an exception in the post and roof-beam sections. I want "その他N" to always mean the Nth other-load line, every storey from the 2nd up to have its live-load row, and the debug dump to finish without crashing.

The other-load section reads lines 11 to 24. For each non-blank line it adds a row to m_DeadLoad with F_Type 'その他' and an increasing F_Order. When no name comes before a single ':', the row's default name uses the line position, not the order number. The debug writer reads it back differently. It takes the number from "その他N", selects all 'その他' rows sorted by F_Order, and indexes results[theNumber-1]. Blank lines are skipped and order only counts rows that were actually added, so any blank line before the Nth one shifts that index. The lookup then returns a neighbouring load's name, or runs past the end of the results.

I could try to rebuild the position from F_Order or F_Name inside the Select. But F_Order is already compressed by the skipped lines, and F_Name may be a user-supplied name. So the position is not stored anywhere I can query. The simplest reliable fix is to keep a fixed 14-slot array of DataRow, one slot per line. At read time I fill slot i-11 with the row for line i, and the debug code indexes that slot directly by theNumber-1. The naming and the lookup then share one meaning, the line position, and I update both comments to say so.

There are edge cases. A "その他N" that names a line left blank now finds an empty slot instead of the wrong row. That path still needs a look, so it doesn't just swap one failure for another. The array is allocated once, where the field is declared. If the reading routine can run more than once on the same instance, stale rows from an earlier read could survive. It probably needs clearing wherever m_DeadLoad is rebuilt, and I'll check that.

For live loads, the current code adds the 3rd-floor row only when m_NofStories==3 and the 2nd-floor row only when m_NofStories==2. A three-storey building therefore never gets its 2nd-floor row, and the comment describes that as intended. Changing the second test to >=2 fixes it. A three-storey building then gets the 3rd-floor row followed by the 2nd-floor row, each with its own order increment. A one-storey building still gets neither. I'll rewrite the comment to match.

In the debug writer, size is m_NofStories plus one for a penthouse, and the 束 and 屋根梁 loops run to size+1. With three storeys and a penthouse, that reaches index 4 of m_Posts and m_RoofBeams, which the existing comment says are 4-element arrays, so it throws. I'd rather not change what size means, because the 耐力壁 loop and others also use it. So I bound just these two loops by each array's Length as well. That stops the exception and leaves shorter cases printing exactly what they print now.

A test should load data with a blank other-load line before a used one, for example line 11 empty and line 12 filled. A roof beam referencing "その他2" must then print line 12's name. For three storeys, the live-load table should contain both the 3rd-floor and 2nd-floor rows, and two storeys should still produce only the 2nd-floor row. A three-storey case with a penthouse should write the whole debug file without an exception, with the 束 and 屋根梁 sections stopping at the array bounds.